Blank input and unrecognised multi-word commands in the command runner are handled only by accident. Each still walks every engine object before giving up, and the blank-line case relies on a length check buried in the fallback. Blank input should do nothing, an unknown command should print the "unknown:" message, and a single word should still fire a matching public method.

Today `Run` sets `verb` to `words[0]` only when there is more than one word, so empty and single-word input fall through to the final branch. There, `FirstOrDefault` runs over all of `Engine.Objects`. The `words.Length == 1` test sits inside the predicate, so for empty or multi-word input every active object is visited and the predicate always fails. Only the short-circuit keeps `words[0]` from being read on an empty array. Afterwards, a separate `words.Length > 0` check stops blank input from printing "unknown:".

I want to return early when `words` is empty and move the single-word test out of the lambda. The scan should only run for one word, and multi-word input should go straight to null. Once that is done, the `Length > 0` guard on the message can go. I am not moving the check into each branch, because the one early return covers every later `words[0]` access. The printed output should stay the same. Tests should check three things: blank input prints nothing, an unknown multi-word command prints "unknown:" with the words, and a single word still calls `SendMessage` on the first active matching object.